In GetSupVelocities, the variable that holds the vapor phase is named liquidPhase. An explanatory comment is the only thing warning readers about this, and the name makes the vsg calculation look wrong at a glance. Make the naming match what the variable holds, without changing any computed values.

Today GetSupVelocities fetches the phase of type PhaseType.Vapor and stores it in a variable called liquidPhase. It then computes vsg as mass flux times that phase's mass fraction over its density. The math is right: vsg uses the vapor phase and vsl uses CombinedLiquidPhase. The name says the opposite, though, and a two-line comment exists only to explain the mismatch. Anyone reviewing the method could "fix" vsg to use a liquid phase and break it.

I'll rename the local to vaporPhase, use it in the vsg line, and delete the comment because the name now says what it would have said. This is simpler than keeping the old name and rewording the comment. The variable is local, so nothing else in the file or project needs to change. Behaviour stays the same. A test should check that vsg, vsl and vm are unchanged for a two-phase stream, so that vsg still comes from the vapor phase.